If ResetEgg is called on a PetEgg before any Wiggle has run, the egg's anchor gets snapped to the world origin, because no anchor position has been recorded yet. The egg then visibly jumps away from where it sits in the scene. A reset before the first wiggle should leave the anchor in place, while still restoring scale and tilt.

Right now Wiggle records EggAnchor's world position into _anchorPos before building the jump tween, and ResetEgg unconditionally writes _anchorPos back to the anchor. Until Wiggle runs, _anchorPos is still the default Vector3, which is zero. So any early ResetEgg, for example during setup, teleports the anchor to the origin. The doc comment even states that behaviour, and it's the thing I want gone. I also need to update that comment so it says the anchor stays where it is.

I can't reliably use a sentinel like comparing _anchorPos to Vector3.zero, because zero is a legitimate saved position. Capturing the position in Awake or Start is another option, but the pose ResetEgg should restore is the one Wiggle saw last, so I'd rather not change what gets saved. A separate bool set alongside _anchorPos in Wiggle is explicit and cheap. ResetEgg still resets scale to one and the 10 degree tilt either way. A test should call ResetEgg on a fresh egg with the anchor away from the origin and check the anchor doesn't move. A second test should Wiggle, move the anchor, then ResetEgg, and check the anchor returns to the saved spot.